Several local variables in the character generator's skill and enhancement data code have vague or misleading names. There are `Temp` holding a skilled class, `ClassTypes` holding a single class, and `Temp` holding a looked-up enhancement. This makes the lookup logic harder to read. The locals should be renamed so each one says what it holds, with no change in behaviour.

The skill loading loop looks up each entry of `m_skilledClassNames` with `ClassData.FindClassData` and stores the result in `Temp`. It appends that result to `m_skilledClasses` only when it is not null. `GetIncrement` looks up one class into a variable called `ClassTypes`, plural, even though it holds a single `ClassData`. It then returns 1.0f if that class is in `m_skilledClasses` and 0.5f otherwise. The enhancement lookup walks `s_enhancements` and keeps the first entry whose `m_name` equals the requested name in `Temp`, or null if none matches. I'll rename these to `skilledClass`, `classData` and `Enhancement`.

These are purely local renames. Nothing outside each method can see them, so no callers need to change and the public signatures stay the same. I'll keep the null check, the break on first match and the null-on-miss return exactly as they are. Related tidy-ups elsewhere, such as dropping unused usings and interop attributes, are independent of this. A test should still confirm that `GetIncrement` gives 1.0f for a skilled class and 0.5f otherwise, and that the enhancement lookup returns null for an unknown name.